Several game-over and session behaviours are wrong and need fixing. After a rewarded-video revive, the pause button does not come back. The rate-the-app prompt depends on a fixed score threshold when it should depend on the player beating their best. A missile target can still appear while the game is paused. A new world theme only appears from the third round instead of the second. Battery saving can be lost after more than one relaunch. These all hurt players directly, so each needs a test that holds the corrected behaviour in place.

These scenario tests drive an ExampleSession with taps, keys and waits and then read the text dump from "show". Several of them currently accept behaviour that is wrong. In the revive scenario the test checks that the ad was played, that no panels remain and that the round is playing again. It never checks the HUD buttons, so a revived round that leaves the player unable to pause passes. I want the view after the revive to list exactly "buttons: PauseButton", so the missing button is caught.

The rate button is the biggest semantic change. The comment and the numbers assume that a long-time player with a score over 300 gets the rate button. The rule I want is that a long-time player gets it for a new best. I drop the score to 250, below the old threshold, and keep every other expectation: score and best text, mazes, share text, the leaderboard call and the store URL. That way the prompt can only come from the new best. Then I need the other side of the rule. After the tutorial round starts again I die at 20, which is below the stored 250, and assert that GameOver2Panel shows without any rateButton. The relaunch check for the persisted best moves to 250 to match.

For pause I want to rule out a missile target appearing during the pause. The map portion of the dump marks the target with '+', and the legend follows it. So I take the text before "legend:" and check that it holds no '+' across twenty one-second waits. Twenty seconds should be long enough for any spawn timer that wrongly keeps running. Cutting the text at the legend matters, because the legend itself may well mention '+'.

The theme change touches more than one file. From the second play on, a later round should draw a new theme. Today it takes two presses of "key N" to leave the first theme. The options test therefore needs only one press to reach rain. The sound test's expected music becomes summerMusic, which is the autumn theme's track per the maze test. That maze test now expects FOREST_AUTUMN with no weather and summerMusic after a single N. The theme order is probably seeded, so these names rest on seed 10 and on the session seeds used elsewhere. If the theme selection consumes random numbers differently, other seeded expectations may move too. The reward tests, for example, switch the daily reward to Play(24) and change which character the picker opens on.

For battery saving, the test already checks that all the toggles survive one relaunch. I add a second cycle: close the options panel, relaunch, and confirm that batterySavingToggle is still on. The likely fault is that closing the panel, or the next startup, writes the setting back over the stored value. One relaunch does not expose that, so the second one is needed.

Outside this file, the reward tests now also expect that closing the prize panel after a finished round, or closing the character it unlocks, returns to GameOver2Panel. Those are covered there, so I leave them. Here the tests should pin down the revive HUD, both sides of the new-best rule, the absence of a target over a long pause, and settings that hold across repeated launches.